Saving a sale process with a non-numeric amount, such as 一千 in the money-to-pay box, is accepted and written to the stored data as-is. The save should refuse such amounts, show the user "请输入正确的金额", and keep the text they typed so they can correct it.

Today the save copies txtMoneyPayed, txtMoneyPayLeft and txtMoneyToPay into the MoneyPayed, MoneyPayLeft and MoneyToPay nodes after only stripping commas, so any text, 一千 included, lands in the XML. The commas come from the "n2" formatting in the TextChanged handlers. I want to parse each amount with decimal.Parse, which accepts the thousands separators, and write it back with XmlConvert.ToString so the stored form stays a plain number like 1234.50. A bad amount then throws, and the save fails instead of storing garbage. A regex check on the text would duplicate what parsing already does. Parsing probably follows the current culture, which I still need to confirm matches the "n2" output.

Something must catch that failure, show alert('请输入正确的金额') and leave the page as it was. I still need to check where that handling lives and that it does not clear the boxes. The test should edit an existing process row and save with "一千" in UCProcessDetail1$txtMoneyToPay. It should assert a 200 response, the alert in the page, and the typed value still in the field.